When a template is loaded, every alert comes out switched off, even alerts that were on in the template. Also, when loading runs without the progress form, groups are created but layers are never regrouped into them. Alerts should keep their original on/off state. Regrouping should happen whether or not progress is shown.

Right now the alert-moving loop sets templateAlert.AlertOn to false so the alert does not fire while its links are being re-pointed. After that, nothing ever turns it back on, so every loaded alert ends up disabled. I'll save the current AlertOn value before switching it off. Then I'll restore it after templateAlert.Analysis is set to the document's analysis object, so that if the alert fires it resolves against that same object. Alerts that were off must stay off. A test should load a template with a mix of on and off alerts and check that each one keeps its state.

The regroup block runs only when _showProgress is true and the form is not cancelled. That skips regrouping entirely in silent loads. The real intent is only to skip regrouping after the user cancels. So the condition becomes "not showing progress, or not cancelled", which also avoids touching _progressForm when it isn't in use. A second test should load silently and check that layers end up inside their groups.